When a partner creates a new solution and the central user store refuses its first user, for example because no password was given, validation can still report success. The new-solution form does not require a password. I want validation to fail whenever the first user is refused, so that nobody is left with a solution they cannot sign in to.

The new-solution flow is built from a `NewSolutionInputModel` and run through `INewSolutionService.Validate`, which returns a `PelvevanActionResult`. The form does not require a password, but the central store refuses a user without one. My guess is that `Validate` either does not check the outcome of creating the first user, or lets a refusal fall through to `SUCCESS`. I need to read that path and find where the user-creation result is dropped. The fix belongs in the service, not the form. Making the password mandatory in the UI would hide this one case, but the store can refuse a user for other reasons, and validation should reflect whatever the store answers.

The test sits next to the existing sign-in tests in `BlazorTests`. It renders the partner guard, signs in as the partner, and waits for `#editor` so the session is really authenticated. It then resolves the input model and service from the container. It fills in a unique solution name and realm built from fresh GUIDs, so it does not collide with earlier runs, and sets user name "ann" with no password. `OnProgress` gets a no-op handler, since the service probably reports progress through it. The test should only assert that the result is not `SUCCESS`, and not tie itself to a specific error code or message.